When a user edits an ingredient's price in a multiblend recipe and the save to the server fails, for example because the server can't be reached, the edit must not be lost. It should stay pending so the next save can send it. Nothing currently checks this. A later change to the save flow could start clearing pending price changes before the server confirms them, and users would lose their edits without any warning. I want a regression test that pins this down: the error reaches the caller, and the pending edit is still there afterwards.

The shared function `RecipeMultiblendSaveIngredientPrices` takes the pending edits from `DimensionFormulaRelatedData.ChangedPrices` and sends them to the server through the API executor held by `SharedBusinessServices`. A failed save is only harmless if those pending edits are cleared after the server call succeeds, not before and not in a finally block. I still need to check the order in the save helper. Either way, the behaviour should be fixed by a test rather than depend on whoever edits that code next.

To simulate an unreachable server I'll write a small sealed stub of `ICanExecuteTypedApiFunction` whose `ExecuteFunction` and both `ExecuteTypedFunction` overloads throw `HttpRequestException`. Throwing fits better than returning a failed `FunctionResponse`, because a lost connection shows up as an exception, and it also covers any of the three entry points the save path might use. I'll build a real `SharedBusinessServices` from a `SharedFunctionExecutorFactory`, the stub, and the list object cache, context, domain object cache and security manager taken from the existing `Services()`, passing null for the last argument. That way the real shared-function dispatch runs and only the network is fake. The stub's signatures use `IProgressNotificationHandler` and `ICanExecuteTypedApiFunction`, so the file needs the Notifications.Interfaces and ApiInterfaces usings.

The test sets up the project, adds one `ChangedPriceData` for A at the site on the pricelist with a `VisualPrice` of 0.9, and runs the save with the state as `PassThroughObject`. It should check two things. First, the `HttpRequestException` reaches the caller instead of being swallowed, so the UI can tell the user the save failed. Second, `ChangedPrices` still holds exactly one entry and that entry is the same instance that was added. Checking the same instance, not just equal values, catches code that rebuilds or copies the list. Checking for a single entry catches code that appends the edit a second time.